When the server drops the connection, the emulator window switches to DISCONNECTED but leaves part of the main settings locked. The user cannot change them before reconnecting. Closing the connection from the user's own button unlocks them. A server-side disconnect should leave the settings just as editable as that.

The disconnect handler has two branches. On the UI thread it sets ConnectionStatus to "DISCONNECTED" and unlocks the settings fields through UnLockUserSetting. When a background thread reports that the server closed the socket, InvokeRequired is true. That branch unlocks fields one by one with separate BeginInvoke calls, ending with the Din4H checkbox. It never calls UnLockUserSetting, so any field that helper covers but the per-field calls don't stays disabled.

The smallest fix is to queue UnLockUserSetting on the UI thread at the end of that branch, through ConnectionStatus.BeginInvoke. Reworking the branch to marshal the whole handler once would be tidier but touches more. Enabling the same control twice is harmless. The comment describing the cross-thread branch should then say it also queues UnLockUserSetting. A test should close the peer, wait for DISCONNECTED, then check that the connect button and a settings checkbox such as Ain1OnCheckBox are enabled.